The trigger-delay validation in the power meter settings decides whether a trigger source is "continuous" by comparing it with a bare 0. Readers have to guess what 0 means, and the check could drift from how the rest of the form names trigger sources. It should use the same named meaning, with validation behavior unchanged.

Two checks reject a negative delay: in mode 1 when its magnitude reaches tsltnum × tsltwdth, and in mode 2 when it reaches period. Both run only when TrigSource is not 0, which stands for continuous triggering, where a delay has no meaning. The literal works but hides that intent. The file probably already has a named constant for continuous triggering, CONTINUOUS_TRG, used elsewhere for trigger-source handling. I still need to confirm it exists in this class and that its value is 0. If it isn't 0, this is a behavior change, not a cleanup.

I'll replace the literal in both conditions and leave the comparisons and mode tests as they are. I won't add a second constant or helper, since that would duplicate an existing name. A test should pin that a continuous source skips both checks. For any other source, the mode 1 example in the comment should hold: with 4 slots of width 2, a delay of -8 is refused and -7.9 is accepted. In mode 2, a delay equal to minus the period is refused.